When the app starts with an account whose stored auth token is missing, the model state does not report the account as unauthorized, so nothing prompts the user to sign in again. At startup the model state should reflect the account's real authorization, and it should clear once the account is reauthorized. Add a server test that covers this restart case.

During startup the core service calls _modelState.Refresh() right after it creates the image and server services. That call comes before the mapper event handlers (OnAccountUpdated, OnProfileUpdated, OnClientUpdated and others) are subscribed, and before IsStarted is set to true. The nearby comment says that until IsStarted is set, the guarded handlers and accessors ignore calls or throw. So the refresh probably reads through accessors that are not ready yet, and it misses the account's missing token. The result is that ModelState.IsUnauthorized stays false after a boot with no token. My fix is to move the refresh to just after IsStarted = true, and to extend the comment to say why it has to come there. I prefer this to adding special cases inside Refresh, because the order of startup is the real cause.

For the test, I am extending SignInByPassword_WrongPasswordFails_ThenSignsIn_AndReauthorizes. After sign-in, it shuts the runtime down, nulls the AuthToken on the account row inside a write transaction, and boots again with the same dir and install id. It then asserts that IsUnauthorized is true. After Reauthorize, it asserts that IsUnauthorized is false. That second check also covers the account-updated path clearing the flag.